When push-token registration fails, for example because the game server is unreachable, every later registration attempt silently does nothing until the component is recreated. A later initialization should send the registration again so the device token ends up stored once the server responds.

Right now the coroutine sets m_InitializingToken to true before it sends, so overlapping registrations are blocked. When request.DidErrorOccur is true it yields break without clearing the flag, so every later call fails the guard and never sends. The existing comment even describes this behaviour. I don't want to drop the guard, because it still stops overlapping sends. The narrow fix is to clear the flag on the error path only, and to reword the comment to say that an error clears it. I'll keep the success path as it is. In RemovePreviousToken, the token to remove is the one saved earlier under KEY_TOKEN. Reading it straight from PlayerPrefs states that more directly than GetCurrentUserPushToken(), which probably does not always return the stored value. That helper still needs a look.

A test should pin down the retry. It should start with the server returning failures and confirm that no "push_token" is stored. Then it brings the server up, calls Initialize() again, and checks that the stored "push_token" matches "device_push_token".